If a validator or the generator throws while a script is being analysed or generated, the compiler instance stays attached to that reader and rejects every later call to Analyse. One failing script should not make the instance unusable. Later calls should work normally.

Analyse calls SetReader, then GetLuaFunctions with AnalyseValidateFunc, then ClearReader. The existing comment itself admits that an exception from a validator skips ClearReader, and the instance then rejects later Analyse calls. The generation path near the end of the file has the same shape: SetReader, then GetLuaFunctions feeding generator.AppendFunction, then ClearReader, so an exception from AppendFunction leaves the reader set too. I'll wrap both GetLuaFunctions calls in try/finally, with ClearReader in the finally. The exception still propagates to the caller, but the instance is reset.

Catching and recording the exception in errors_ is another option, but it would hide generator failures behind the unconditional return true. Rethrowing is the honest behaviour. The Analyse comment needs rewording to say ClearReader still runs. A test should make a validator throw, check that the exception escapes, and then check that a second Analyse on the same instance succeeds. It should do the same for the generator.